After a weapon is upgraded in the weapon info panel, the weapon list behind it probably keeps showing the old level: the list redraws when gold or gems change, not when a weapon changes. The weapon tests also miss this kind of bug. They build the player's state by hand, open the weapon panel directly, and find icons by display name. Upgrading should update the level on that weapon's icon in the list. The tests should reach the weapon panel from the main hub the way a player does, and should check that a refused upgrade tells the player why.

Today `PanelWeaponSelControler` listens for `REFRESH_GOLD_AND_GEM` and rebuilds its whole grid in `RefreshUI`. So apart from tab clicks, the list only redraws when gold or gems change. An upgrade does spend gold, but nothing ties the redraw to the weapon's new level, and I suspect the gold message does not reliably come after the level flag is written. The icons are pooled objects with no meaningful name. That is why the tests use an `Icon` helper to search them by localized name ("冲锋枪", "狙击枪").

The test setup does not match real play either. `Start` clears prefs, boots the player, and invents a `BattleHero` when none exists. That is a leftover from before a hero controller existed, as the Chinese comment says. It then opens `HudType.PanelWeapon` straight through `HudManager` and fakes the tab selection by calling `OnButtonClick 13 -1`. A bug in how the hub opens the panel, or in the real hero data, would never show up.

For the fix, I will make the panel listen for `MSG_HUD.WEAPON_UPGRADE`, using the generic `int` listener form, and refresh on that message. `RefreshUI` gains an `int weaponId = 0` parameter so it fits the listener signature, and `OnButtonClick` can still call it with no argument. I could have kept the gold listener and added a second one. But the list has nothing that depends on gold, and redrawing on every gold change does wasted work. I will also set each borrowed icon's transform name to `weaponData.Id`, and do the same in `PanelWeaponInheritControler`. Then both grids can be addressed as `weaponUIGrid/<id>`, which does not depend on display text. I still need to check that the info controller actually broadcasts `WEAPON_UPGRADE` with the id after it writes the new level.

For the tests, `Start` will boot the player, then run `PlayerPrefs.DeleteAll` and reset `GameRunningData.Instance`, so the save starts clean. It sets `CurrLevel` and the team level, grants weapons through `Util.GetItem`, and then loads `scene Level` to land in the hub. Gold is set directly on `GoldSize` after the scene load, not through `Util.GetGoldAndGem` before it. That is because loading the hub probably rewrites or reloads gold, and I want the exact amount in place when the panel opens. I will drop the hand-made `BattleHero` and rely on whatever boot and the hub produce. The first test still assigns `Weapons[1]`, so it still needs a hero to exist; that is worth a look. The panel is then opened by calling `GameUIControler.InvokeOpenWeapon`, the same entry point as the hub button. I need to confirm that method exists and is reachable by that path. Type filtering becomes a real click on `PanelWeapon/Type2` instead of the fake group call.

One edge case: the grid is destroyed and rebuilt on every refresh. So the icon paths must be looked up again after each action, not cached as objects. Holding path strings, as the tests do, is fine. Another: the inherit panel passes `false` to `InitData`. Naming its icons by id does not change what they show.

The tests should check three things. After `Invoke_UpgradeLevel`, the info panel reads "2/70" and the grid icon `weaponUIGrid/21/weaponLevel` reads "2"; this is the regression itself. The existing gold and price checks still hold. A refused upgrade at team level 1 leaves gold at 1000 and shows `GlobalText.SimpleText_PlayLevelLimit` in an active label, which I will check with a small `Shown` helper that scans the active `UILabel`s.